Loading a save fails when the save comes from a game build whose upgrade or skill-tree lists differ from the current ones. If a card has since been dropped or the order has shifted, levels land on the wrong cards. If the save holds more entries than the game now has, loading throws. Saves should keep loading and restore each upgrade to its own card, and extra nodes should be ignored.

Right now UpgradesManager copies each saved upgrade state over upgradeStates[i], matching by list index and not by id. The existing comment admits this only lines up while the list keeps the same order and count, and that a longer save throws. SkillTreeManager also loops over every saved node index, so a save with more nodes than nodeStates reads past the end. For upgrades I plan to find the live state whose id equals the saved entry's id and replace only that one, dropping ids that no longer exist. The null-entry skip stays as it is. For nodes there is no separate id lookup, since node ids are assigned by index in SetUpIds. So I keep index matching there and bound the loop by nodeStates.Count as well. I also need to update the comments that describe the old behaviour.

The test writes a save that puts an unknown id 99 first, with id 0 at level 3 in the second slot. It adds one more node than MainScene.NodeCount, with the first node unlocked. It then asserts there are no exceptions, that card 0 is level 3, that there are three generators, and that item 0's bubbleGumExtraIncome is 1. Together these show the unlocked first node still took effect.